The code that fills the T事業区分別売上高 table uses bare numbers for business categories and tax-input settings. The special row for rent and real-estate sales (management-association corporations) is keyed by 999 and its 決算金額 is set to 1, and the summing loop filters on 事業区分 <= 6. A reader cannot tell what these numbers mean, and they can drift from the meaning used elsewhere. The code should express them through the project's named values, with no change in behaviour.

Right now the method looks for a live T事業区分別売上高 row whose 事業区分 is 999. If it finds one, it sets that row's 決算金額 to 1. If not, it adds a new row for Configuration.Year with those same values. Later, the tax-exclusive and tax-inclusive amounts are summed over live rows whose 事業区分 is at most 6. The comment tells me 999 is a single item for rent and real-estate sales, and 1 is probably the "tax-included" setting. Keeping these as literals in several places invites mismatches.

I plan to use KannidataJigyoKubun.TaxInpType for 999, KannidataJigyoKubun.Kubun6 for the upper bound of 6, and TaxInpKubun.Include for 1. Each is cast to int because the column is numeric. I am reusing these enums rather than adding private constants in this file, so the meaning stays in one shared place. I still need to confirm that the enum values really are 999, 6 and 1. If any of them differs, the stored data and the filter change silently.

The comparison has to stay a numeric <=, so the marker row stays out of the sum. That depends on TaxInpType being larger than Kubun6, which holds as long as the values are 999 and 6. A test should check three things. With an existing 999 row, 決算金額 becomes 1. With no such row, a single new row is added with 999 and 1. The summed 税抜 and 税込 totals still cover only categories up to 6.